Two tests in this test class each build the same setup inline. They sign in to the REST API as admin, register a new patient, then fetch the referral form and post it back with a summary. The long JSON and form-post strings are copied almost word for word between the tests, so a change to the auth call, the patient payload or the referral form's fields has to be made in several places. I want that setup written once and reused, with both tests keeping exactly the checks they make today.

Each of the two tests that need a patient with referrals does the same work inline. It gets an auth token from api/v7/Auth with the admin password, posts a patient to api/v6/Patients, and pulls PatientID out of the reply with a regex. It then builds the referral-form.aspx path for that patient, GETs the form, and POSTs back the hidden fields plus txtSummary, ddlUrgency=2, the "Other" specialty option value and btnSubmit. The second test runs the form part in a loop over two summaries. The copies differ only in small details: DeviceId "dp" against "rc", name prefixes Dp against Rc, and a different email and site name.

I will pull the two steps into private helpers in the test class. One registers a patient from a unique suffix and returns its id as a string. The other takes a patient id and an already URL-encoded summary and submits the referral. I keep them as two helpers rather than one "patient with referral" helper because the second test needs two referrals on one patient. A single combined call could not express that without extra parameters. I also avoid moving this into the fixture, since each test wants its own fresh patient.

The referral helper has to GET the form on every call and read the hidden fields and the "Other" option from that fresh page. Reusing one earlier response would post stale hidden fields. The loop in the second test already refetched the form on each pass, so doing it inside the helper keeps that behaviour. The summary goes into the form body as given, so callers still pass "Done+" or "First+" plus the unique suffix. The assertions keep checking for the decoded "First " + unique, which still matches.

The patient helper settles on the "dp" values: DeviceId dp, FirstName Dp, the Dp email and site, and VisibleID "DP-" plus the suffix. The second test will now create a patient named Dp instead of Rc. Its assertions only look at the referral summaries on WReferralsIHaveCreated1.aspx, so the name should not matter. VisibleID stays distinct per test because the suffix is a fresh GUID slice. I should still look at whether anything else in the suite counts patients by the Dp or Rc names or by site name.

In the first test, the local `page` and `path` are still used further down, after the web methods assign the referral and complete it. Once the inline form code is gone, those variables no longer exist at that point, so I declare them without values before that later code. Whatever assigns them later keeps working unchanged. The token variable disappears from both tests. That is fine only if nothing after the setup reads it, which I need to confirm for the first test's later steps; the MySQL and web-method parts appear to use the browser session instead.

No new test is needed, because this is a pure restructuring. The two existing tests are the check. The first must still find its completed "Done" referral. The second must still see both "First " and "Second " summaries with the unique suffix on the dashboard. If the helpers dropped hidden fields or picked the wrong specialty option, those assertions would fail. So running both tests after the change should be enough to show the setup still produces the same referrals.